When an activity is created from an Outlook email or appointment, the contact lookup by email address gets the configured Act user name and decrypted login password where it expects the exclusion field and value. Contacts the user set up to be left out can therefore still be matched, and credentials go where they do not belong. The add-in code also sets the activity form's text boxes and internal fields directly, so it breaks whenever the form changes. Contact matching should honour the exclusion settings, and the add-in should prefill the form (subject, sender, mail item) without depending on its internal controls.

For a mail item, the add-in creates a CreateActivityForm and writes the subject straight into txtAppSub. It collects the sender and recipient addresses and calls GetContactsListByEmails with configItem.UserName and configItem.LoginPasswordDecrypted. It then calls setMailItem and sets txtDetails. If CheckIfInBlackListOrNot returns false, it writes the sender name into txtActAppUser, calls setSenderEmailInfo and shows the form modeless. The appointment path is similar: it sets createActiveFromAppointment, writes the subject into txtAppSub and makes the same lookup call with the credentials. The last two arguments are plainly the wrong config values. The lookup's exclusion parameters should get configItem.ActExclusionField and configItem.ActExclusionValue, so exclusions set by the user take effect and the password stays out of the lookup.

I am also moving the form's setup behind properties: InitialRegarding for the subject, MailItem for the mail, and ContactName with ContactEmailAddress for the sender. The appointment path sets IsLoading where it set createActiveFromAppointment. I still need to confirm on the form side that IsLoading covers what that flag used to suppress while the fields are being filled. Each new setter must keep whatever setMailItem and setSenderEmailInfo did as side effects, or prefilling will quietly lose behaviour. Other files change along with this (the form, and a file-name helper that now calls Helpers.MakeValidFileName), so the old members are probably gone and every caller has to move over.

Order matters. The contact name and email are still set only after the blacklist check passes, and SelectedContacts is still set from the lookup result before the form is shown. A null Subject now reaches InitialRegarding rather than a TextBox, so its setter must accept null. Tests should check that the lookup receives the exclusion field and value in both paths, and that a blacklisted sender never gets its name or email written into the form.